The client's user info keeps no record of the player's progress on the world map. It lacks the last stage cleared, the stage picked, the stages whose bonus npc has been won, and each stage's score. The server already sends these in a "stage" object. World-map marks and speed unlocks need this data to decide what to show.

Today User's info class fills wealth, records, the unit slot via equipSlot.Update, and the subscription from the server reply. Nothing reads a "stage" object, so screens like the speed reward mark have no clear stage id to compare against. I'll add a field of a new UserStage entity next to equipSlot and userSubscription. When the reply carries "stage", I'll hand the object to its Update. That follows the same null-checked pattern as the other sub-objects instead of spreading stage fields across the user class.

The entity should only overwrite fields that are present, so partial replies keep earlier values. It should only rebuild scores when a scores list arrives. An unknown stage should score 0. Tests should pin down that signing in with stage 12 cleared opens speeds up to 5, and that a reply without "stage" leaves the existing progress untouched.